Requests that fetch recipe notes for a given class and file name go through the wrong runtime call. They should read the notes from the named recipe file, honoring the filter clauses, so that clients get the notes that belong to that file.

Right now `GetRecipeNotesAsync` on this facade takes a `className`, a `fileName` and `filterClauses`. It hands them to the `recipeNotes` runtime's `GetRecipeNotesAsync` through `CallRuntimeFunctionAsync`, after turning the client info into an executing user via `ToExecutingUserInfo(userManager)`. The fix I'm making is to point that lambda at the runtime's file-scoped method, `GetRecipeNotesFromFileAsync`. That method probably exists, or is being introduced, on the runtime side to make the file-based lookup explicit. The parameters stay the same: executing user info, class name, file name and filter clauses.

I'm keeping the public method name and the `nameof(GetRecipeNotesAsync)` label as they are. That way callers, and whatever `CallRuntimeFunctionAsync` does with that name, see no change. I still need to check that the runtime interface declares `GetRecipeNotesFromFileAsync` with a matching signature and return type, and that no other callers still depend on the old runtime name.

A test should confirm that a facade call reaches the file-based runtime method with exactly the class name, file name and clauses it was given.